Sorting a list with a comparison lambda goes wrong when the lambda returns a fractional number. For example, DecimalList(0.3, 0.1, 0.2).Sort((a, b) => a - b) does not come out in ascending order. Comparators that return any numeric difference, not just integers, should sort correctly.

The comparer used by the lambda-based Sort evaluates the lambda and turns the result into an int with Convert.ToInt32(operand.Value). With decimal elements, a - b gives values such as -0.2 or 0.1. Convert.ToInt32 rounds these to 0, so the comparer reports the elements as equal and the list is not sorted. The same problem would probably hit doubles, and very large differences could overflow an Int32.

The comparer only needs the sign of the result, so I'll convert the value to double and return Math.Sign of it. That keeps -1/0/1 semantics for integer comparators, and small fractions and large magnitudes are handled because the sign is kept. I chose double over decimal because Convert.ToDouble accepts every numeric type the evaluator might produce. A NaN result would make Math.Sign throw, but that is not expected here. I'll add a test sorting DecimalList(0.3, 0.1, 0.2) to 0.1, 0.2, 0.3 next to the existing IntList sort case.